The "Out of ammo", "Out of save beacons" and "Cannot save here" HUD notifications show on screen from the start, even when nothing has triggered them. They should stay hidden until their notification actually fires, so the HUD does not give false warnings.

Right now the Player HUD setup builds each of the three notifications with Ui.Text and adds an Animation component to it. Nothing turns the text off, so the TextMeshProUGUI probably renders its label from the first frame. I expect the animation only sets visibility while it plays. Until then the message just sits on the HUD.

I'll disable the TextMeshProUGUI component on each of the three objects right after they are created. I'm turning off the text renderer rather than deactivating the GameObject, because the Animation component should still be able to run when a flash is triggered. I still need to check that the flash animation actually re-enables the text, or sets whatever it drives, when it plays. Otherwise the messages would never appear at all. A test should assert that each label is disabled after setup and becomes visible once its condition is hit, for example running out of ammo. The boss health fill is also getting an initial-state test, so the HUD's idle appearance probably needs pinning there too.